Queued status-effect icons only move into view when an icon expires during Update, and at most one at a time. When a visible effect is removed directly, or several slots free up at once, queued effects stay hidden even though there is room. Free slots should be filled promptly from the queue so players see their active effects.

Today, when Update finds an icon expiring on a full list, it calls RearrangeIcons and then AddStatusChangerIconFromInvisibleList exactly once. If more than one icon expires in the same tick, only one queued effect gets promoted and the remaining free slots sit empty. The removal path is worse: when the changer is found in _activities, it only calls RearrangeIcons, and a comment explicitly says no queued effect moves up there. So removing a visible buff leaves a hole while queued effects wait.

In Update I will loop the promotion while _activities.Count is below _icons.Length and _buffIconCount is below BuffIconCountLimit. I will break when a call adds nothing, since the queue may be empty or hold nothing eligible, and that guard is what keeps the loop from spinning. In the removal branch I will promote one entry after RearrangeIcons, because a single removal frees at most one slot. I still need to check that AddStatusChangerIconFromInvisibleList respects the limits on its own. Tests should cover several simultaneous expiries filling several slots, removal promoting the oldest queued effect, and an empty queue ending the loop.